The preset times for the bottle-count pulse timer and the counter-reset off-delay in the filling-bypass logic are written as literals with an explicit `System.UInt32` cast. These casts add noise and tie the code to one integer type. The preset assignments should read as plain values, with the timer behaviour left exactly as it is.

Right now the rising edge from `fbRTRIGbottleCount` feeds `FalsePositivePulse`, and its `PT` gets `(System.UInt32)200`. The comment calls that a 200 ms pulse. `timerOffResetCounter.PT` gets `(System.UInt32)100`. Both casts apply to non-negative integer constants that easily fit in the target. If `PT` is a `UInt32` or any other integer type wide enough to hold them, C# converts the constant implicitly, so the cast adds nothing. It also pins the literal to a type the timer's `PT` may not be declared as.

I'll drop both casts and assign 200 and 100 directly. The values stay the same, and so does all the surrounding logic: the counter's `CU`, the reset condition built from `iCountedBottlesFillingBypass` and `bFillingBypass_Started`, and the `__Process` calls. I still need to check how `PT` is declared on these timer types. If it is a type with no implicit conversion from an int constant, the code will not compile without the cast. A build is the main check, and a test could confirm that the pulse and reset timings stay the same.